The level test class builds the same kinds of UI fixtures over and over, each time by hand. Rows of placeholder images are spelled out with the same long Enumerable.Range/Select expression in the Level17, Level19, Level19_bak and Level_bak1 setups. The two piano-key setups also repeat the step that attaches Level17_item to each key. The duplication makes the tests hard to read, and it is easy for one copy to drift from the others. I'd like this fixture construction shared so each test setup says only what differs: names and counts. Test behaviour must stay exactly the same.

Right now every level setup lambda builds its image arrays inline. It calls Enumerable.Range(0, n).Select(i => ui<Image>(name + i, canvas, 0, 0, 10, 10)), then ToArray or ToList depending on the field type. The Level17 test uses seven "bg" images and eight "key" images. Level_bak1 uses six "bg" and eight "key". The two Level19 variants each use ten "item" images. In both keyboard tests, Array.ForEach then adds a Level17_item component to each key. Only the prefix and count vary; position (0,0) and size 10x10 are always the same.

I'll add a small static helper next to the existing one near the top of the class that returns a ui<Image> GameObject. The new helper takes a name prefix and a count and returns an Image array, named name plus index, with the same placement and size as today. On top of it goes a second helper for the eight Level17 keys: it builds "key0" to "key7" and attaches Level17_item to each one. Both keyboard tests can then assign l.handle from that single call. Returning an array keeps the bg and handle assignments direct. The Level19 tests need a List, so they call ToList on the result. I won't make the helper generic over the collection type, and I won't fold the black colouring in Level19_bak into it. That colouring is specific to that test and should stay visible there.

The names and the creation order must be kept exactly. Tests may find objects by name, and the AudioSource note lookup in Level_bak1 reads note names. The Level17_item must still be attached before the level initialises, which it is, because the helper runs inside the setup lambda just as the inline code did. The bg counts stay at seven for Level17 and six for Level_bak1. They must not be merged into one helper that hides that difference. Nothing outside this test class needs to change. The file already imports System.Linq and System for Enumerable and Array.ForEach, as the existing code uses them.

No new test is needed. The check is that the existing Level17, Level19, Level19_bak and Level_bak1 tests still pass unchanged. That confirms the fixtures built by the helpers match the inline ones in name, count, layout and component setup.